The boat's float-up-and-down coroutine does not animate: the rise of half a unit and the sink back both finish within one frame, so the boat never visibly moves. It should rise and then sink back gradually over many frames.

The coroutine, probably the `floatTween2` that the new prop test starts, has two for loops. Each steps `i` from 0 towards 1 in increments of 0.01f and lerps `_transformCache.position.y`. The first goes from `tempY` to `tempY + 0.5f`. The second goes from the height just reached back down by 0.5f. Neither loop yields. So every step runs in the same frame, the final position equals the starting one, and `done` is set at once. The fix is to yield one frame per step in both loops, so each leg takes one step per frame. I considered rewriting it around `Time.deltaTime`, but the fixed 0.01 step is the structure already here. A per-frame yield fixes the bug and keeps the existing pacing and the descent-from-reached-height logic.

One edge case matters. Adding 0.01f repeatedly may never land exactly on 1, so the peak can sit slightly under 0.5 above the start, and the return can be slightly off too. A test should allow for that. It should check that partway through the rise the boat sits between its start and the peak. Near the top it should be just under half a unit up. After the descent it should be back at its start height within a small tolerance.